When a trade order is waiting to refresh, the refresh-countdown display can fail if the diamond cost for clearing the cooldown comes back empty, for example once the remaining time reaches zero. The countdown should keep updating, and an empty cost should not break the panel.

Right now, while the ship is waiting, the code computes _refreshRemainingTime from curData.ShipInfo.RefreshTime minus the current time. It shows that time, clamped to at least zero, in refreshTimeLabel. It then asks TimeCostManager.Instance.GetCostByTime for the TradeOrderRefresh cost and passes GetItem((int)BaseKnapsackType.Diamond) straight into clearCdCost.Refresh. GetItem can probably return null when no diamond entry exists, for instance when the remaining time is zero or negative, or when the cost table has no matching row. Refresh then probably dereferences it, and the rest of the update, including the state-change check after it, never runs.

I'll keep the diamond item in a local KnapsackItem and call Refresh only when it is not null. On a null result, clearCdCost keeps whatever it showed last. I'm not hiding or zeroing the widget, because that would need more UI decisions than this fix calls for. The countdown label is set before the cost lookup, so it is unaffected. A test should cover a zero or negative remaining time and a cost with no diamond entry. In both cases the update should finish without an exception.